Several public signatures in the VCL design-time and streaming code expose the Delphi class-reference type under an opaque name, `__na21253d601aa31a4612b438b`. This affects methods such as `ClassType`, `ClassParent` and `InheritsFrom`, and the registration-group lookups. Callers have to write that name out or hide it behind local aliases, and the metadata attributes point at types in `Elrevia.Delphi.System`. We want the class reference, the alias marker, the object helper and `WordBool` to appear under clear, readable names in the Delphi runtime namespace. Unit-level helpers should live apart from those types. Behaviour must stay exactly the same.

Today this class forwards all of its metaclass queries to `TObjectHelper`: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each one first casts the `TMetaClass Self` argument to `__na21253d601aa31a4612b438b`. `ClassType` and `ClassParent` also return that type, and their return attribute is `TAliasType(typeof(Elrevia.Delphi.System.TClass))`. `DoExceptionCantFindComponent` gets the class reference for `System.Exception` through a helper on `Elrevia.Delphi.System.Unit`, then raises a formatted "unable to find component" error with the redirected file name.

The runtime types are moving out of `Elrevia.Delphi.System`. The class reference becomes `Elrevia.Delphi.ClassReference`, and `TClass`, `TAliasType`, `TObjectHelper` and `WordBool` sit directly under `Elrevia.Delphi`. Unit functions go to `Elrevia.Delphi.Units.System`. That split probably also ends the shadowing, where a nested `System` namespace hides the BCL `System` inside the `Elrevia.Delphi` tree. This file has to follow the move. Otherwise it no longer compiles against the runtime.

One option the code already suggests is a `using` alias, which is what the component-designer file does with `TClassRef`. Another is to leave forwarding shims in the old namespace. I would rather name `ClassReference` directly in these signatures. An alias only hides the name in one file, and a shim keeps the unclear name in public metadata, which is the problem being fixed. The helper with the unclear name `__nd4cd7ea24a2e75b168225417` keeps its name. Only its containing type changes, so its behaviour is untouched.

The explicit cast from `TMetaClass` to the class reference has to stay valid under the new type. I still need to check that it is defined there. I also need to check how this file resolves `TObjectHelper` and `TAliasType` without qualification, because any `using` directive for the old namespace needs updating. The same move touches the registration-group code (`FindGroup`, `Activate`, `GetClass`, `GroupedWith`), `TCompInfo`, and the XML DOM `WordBool` members. Other callers probably exist as well. Tests should cover several things:
- `ClassName`, `ClassParent` and `InheritsFrom` return the same results as before for a known component class.
- `DoExceptionCantFindComponent` still raises an exception whose message contains the file name.
- Reflection on `ClassType`'s return value finds `TAliasType` naming `Elrevia.Delphi.TClass`.